Searching customer orders by "拍照日期" (photo date) does not work. The filter builds its date range as full timestamps ("yyyy-MM-dd 00:00:00" to "yyyy-MM-dd 23:59:59"), but photo dates are stored as plain yyyyMMdd strings, so the comparison does not match the stored values. When a row is shown, the code also tries to reparse the stored photodate as a DateTime. The photo-date search should return orders whose photo date falls within the selected days, and the column should show the stored value.

In the "拍照日期" branch, the query joins c_customerphoto with c.islast = 1 and filters with c.photodate between two values. Each value is built from superTimeDay1.Text or superTimeDay2.Text through Convert.ToDateTime and formatted as "yyyy-MM-dd 00:00:00" or "yyyy-MM-dd 23:59:59". Photodate holds yyyyMMdd text, so both sides are compared as strings. A value like "20240315" sorts after "2024-03-15 23:59:59", because '0' comes after '-', so it falls outside the range. The bounds should be "yyyyMMdd" for both ends. The inclusive BETWEEN on two same-length date strings then covers whole days without any time part.

The row-filling code has the same mismatch. When dt_2 has a non-empty photodate, it runs Convert.ToDateTime on the string and then formats it to yyyyMMdd. An 8-digit compact string probably does not parse under the default DateTime rules, so this would throw or fail. Since the stored value is already in the wanted format, I assign dt_2.Rows[0]["photodate"].ToString() directly. I leave dkday and its reformatting alone, and I update the comment to say photodate is stored as yyyyMMdd. The empty-value guard stays, so rows without a date keep DBNull.

The other date branches, such as "选片日期", may build their ranges differently. I am not changing them here, but their column formats still need a look. A test should cover three things. A photo date on the first or last selected day is included. A date just outside the range is excluded. The photodate column shows the stored string without an exception.